Typing a 16-character entry that is not all hex digits into the password box crashes it with a FormatException, and the same happens in the enter-password dialog. Such entries should be handled normally, with only genuine 16-hex-digit codes parsed as codes.

Right now the password handler treats any entry whose `Password.Length` is 16 as a code. It splits the entry into four 4-character groups and passes each to `Convert.ToUInt16` with base 16. A single non-hex character makes that call throw, so the input crashes the handler. It also means a 16-character level password of any kind never reaches the level comparison. `BtnEnter_Click` in the other dialog has the same `Length == 16` test and the same failure.

I could wrap the parsing in a try/catch or use a per-group TryParse. Deciding the branch up front is cleaner, though, because a non-hex entry then goes on to the level passwords instead of being half-parsed. I'll match the whole entry against exactly sixteen hex digits in either case. I'll anchor the pattern with `\A` and `\z` rather than `^` and `$`, because `$` also matches before a trailing newline. The `RetryTimes > 6` branch stays first and is unchanged. A 16-hex-digit level password is still taken as a code, and I'll update the comments in both handlers to say so.

Tests should cover four cases:
- A 16-character non-hex entry no longer throws and reaches the level check.
- A valid code still parses to the same four words, for example 0x0123, 0x4567, 0x89AB and 0xCDEF.
- Lowercase hex is accepted.
- A 15- or 17-digit entry is not parsed as a code.